Saved player data is handled by two overlapping serializers. Most code (player progress, alerts, adventure state, user settings) calls one of them. The other keeps its own serializable interface and ID enum, which the saved types such as PlayerProgress do not implement. That leaves two copies of the same binary format to maintain, and they can drift apart. I want one serializer that all these callers use, working with the serializable interface and ID enum the data types already implement. Existing save files, both local and on the server, must still read back exactly as before.

Right now ZalnenorSerializer in QuateVia.ZalnenorTools.serialization handles the DataType.ZALNENOR_SERIALIZABLE case itself. On write, it casts the value to IZalnenorSerializable, calls Serialize, and when the length is positive writes the ZalnenorSerializableID as a single byte followed by the bytes. On read, it takes that byte as a ZalnenorSerializableID and maps it to a concrete type through GetSerializableType. It then creates an instance with Activator.CreateInstance, casts it to IZalnenorSerializable and calls Deserialize. ShopInventoryProgress maps to null, and that case logs that obsolete data is being skipped and returns null.

The trouble is that the types on that map live with the Grapho side. PlayerProgress, for example, declares IGraphoSerializable. The callers in PlayerProgress, PlayerAlerts, AdventureState and UserSettings all go through GraphoSerializer. So the Zalnenor copy can't serve them as written. Casting a PlayerProgress to IZalnenorSerializable would probably fail, and GetSerializableID on the shared interface returns a GraphoSerializableID, not the Zalnenor enum.

I'll keep ZalnenorSerializer as the single entry point and have it speak the shared contract. That means importing QuateVia.GraphoTools.serialization, switching GetSerializableType, the read path and the write path to GraphoSerializableID and IGraphoSerializable, and pointing every caller at ZalnenorSerializer. The other option the code suggests is keeping GraphoSerializer and deleting this file. I'd rather not do that here, because the callers are being moved onto ZalnenorSerializer, which keeps Read, Write, Serialize and Deserialize<T> with the signatures they already use. The protobuf byte handling belongs in a small separate helper in the GraphoTools namespace, not mixed into this binary reader/writer.

The biggest risk is on-disk compatibility. The ID is stored as one raw byte, so every GraphoSerializableID member has to have the same numeric value as its ZalnenorSerializableID counterpart. That covers ShopInventoryProgress, PlayerInventory, Player, PlayerProgress, PlayedLevels, AnalysisData, AvatarSettings, StickerBook, PlayerGroup, PlayerProgressOverview, PlayerAlerts and AdventureState. I still need to check that enum's values against the old one. If any value differs, old saves would come back as the wrong type or be skipped.

The other paths must behave exactly as before. ShopInventoryProgress still maps to null and is skipped. An unknown byte still throws NotImplementedException. A zero length still writes no ID byte. The DataType.ZALNENOR_SERIALIZABLE case keeps its name, since the value is persisted too. Each type listed in GetSerializableType needs a public parameterless constructor and must implement IGraphoSerializable, or the cast after CreateInstance will fail. That deserves a look for PlayerInventory, PlayedLevels, StickerBook and the rest. Once no code references IZalnenorSerializable and ZalnenorSerializableID, they can probably be removed, but I'll search the project first.

Tests should cover three things. First, a round trip through Write and Read for each mapped type. Second, bytes written in the old layout for each ID must decode to the same concrete type. Third, the ShopInventoryProgress byte must return null, and an unmapped byte must throw. A round trip of PlayerAlerts via SerializeTo/DeserializeFrom and of AdventureState would confirm the moved callers work end to end. So would UserSettings Serialize/DeSerialize with a mix of value types.